When a plug-in item is validated, warnings from the plug-in check get lost if the file still counts as valid. Only failures reach the message list. Users should also see those warnings for both the main and the x64 plug-in, so problems show up before packaging.

Right now the validation adds the message from PlugInUtils.CheckIfFileIsValidPlugIn only when the call returns false. The main plug-in is checked only if AuthFile.Exists reports its source. The x64 source is always checked. The check can probably return true and still hand back a non-null IMessage, which would be a warning or note about a file that is otherwise acceptable. That message is dropped. I want to keep the boolean and also add the message whenever it is non-null, for both calls. The existence guard on the main plug-in stays as it is, and so does the later VerifyEqualPlugIns check.

The simpler option of always adding the message would put nulls into the list on success, so I test for null explicitly. One edge case: a false return with a null message would still add a null. That is the same as today, and I should check whether the utility can ever do that.

Tests should cover three cases: a valid plug-in that comes back with a message now surfaces that message; a clean valid file adds nothing; and a missing main plug-in still skips its check.